The file-progress label in this dialog is updated from the worker thread, which reads the label's Visibility directly off the UI thread. That is a cross-thread access to a UI element. It can throw or misbehave while files are being processed. The progress text should still update only when the label is visible, and all reads and writes of the label should happen on the UI thread.

DisplayFileStatus runs on the worker thread. It checks ui_lblFileStatus.Visibility against Visibility.Visible before it does anything, and only then marshals the Text assignment through Dispatcher.Invoke. The write is correctly dispatched, but the Visibility read is not. In WPF, reading a DependencyProperty from a non-owner thread probably raises an InvalidOperationException, so the guard itself is the fault. The doc comment even says so.

I want to keep the visibility guard rather than drop it, so the existing behaviour holds: a hidden label does not get its text changed. The simplest fix is to move the whole check-and-set into the dispatched action. That way the read and the write happen together on the UI thread, and the state cannot change between them. I am keeping the synchronous Invoke at Normal priority. A side effect is that every call now goes through the dispatcher, even when the label is hidden, which I accept. The format string stays the same. I will update the doc comment to say that Visibility is read through the dispatcher. A test should call DisplayFileStatus from a background thread and check two things: there is no exception, and the text updates only when the label is visible.